The graph properties dialog no longer builds. FenbeRex.AxisTypeConverters now exposes MinorTicDisplayConverter and TicStyleConverter as properties rather than methods, so the dialog's calls to them fail. The dialog should compile again and keep filling, reading and validating the tic combos as it does today.

In the dialog's setup code I call InitializeConverters, then take a TypeConverter from AxisTypeConverters.MinorTicDisplayConverter() and later from TicStyleConverter(), and use ConvertTo on the enum values to fill majorTicDisplayCombo and majorTicStyleCombo. Because both members are now properties, the method-call syntax no longer compiles. The fix is to drop the parentheses and read the property directly. Everything else stays the same: the same enum values are converted to strings in the same order, and InitializeConverters is still called first.

I could add wrapper methods to keep the old call shape, but that would keep two ways of getting the same converter, so I'll just update the callers. Other places use these converters too: ValidateMinorTicDisplay, and the code that reads majorTicStyleCombo.SelectedItem back through ConvertFrom. Those need the same edit, and any other callers in the project still need a check. A test should confirm that the combos hold the same display strings as before and that a selected style converts back to the same AxisTicStyleEnum.